The simple product tip trigger declares IPointerEnterHandler but never acts on pointer events. Its isPointerEnter and enterTime fields stay unset, so hovering a product does nothing. Hovering should mark the pointer as inside and record when it entered, and leaving should clear that, so the tip can appear after a delay.

UIProductSimpleTipTrigger is a partial MonoBehaviour that declares IPointerEnterHandler, probably alongside the exit handler, and holds showTip, isPointerEnter and enterTime. Nothing in this part writes those fields. Unity's EventSystem dispatches through the handler interfaces, so the trigger needs public OnPointerEnter and OnPointerExit methods. Enter sets isPointerEnter to true and stamps enterTime with Time.time. Exit clears isPointerEnter.

The sibling classes UIReferenceSpeedTipTrigger and UIReferenceSpeedTip get the same pair of methods. I keep this one consistent with them and mark the methods NoInlining, which needs the System.Runtime.CompilerServices using. I leave showTip alone and probably let the update logic compare Time.time against enterTime to decide when to show the tip. Unlike the reference speed trigger, this class has no exitTime field, so exit records no timestamp. A test should confirm that entering sets the flag and time, and that exiting clears the flag without touching enterTime.